As a run advances, scene objects (monsters and items) should each appear when the travelled distance reaches their own configured distance. Today each entry after the first appears as soon as the previous one spawns, ignoring its own distance. This breaks level pacing.

When `(int)distance` reaches `nextInistDistance`, the block sets `nextInistDistance` from `othersId[otherIdIndex]`. That is the entry it is spawning right now, not the one after it. The new threshold is therefore a distance already passed. Assuming `otherIdIndex` advances further down the block (probably it does), the next entry fires on the very next check instead of waiting for its configured distance. Every later spawn collapses toward the first one.

The fix is to read the distance of `othersId[otherIdIndex + 1]`. That lookup must be guarded, because on the last entry the index would go past the end of the array, which is the case the nearby comment warns about. I considered reusing `lmd`, but it holds the current entry and would repeat the same mistake. On the final entry I leave `nextInistDistance` unchanged. The existing `otherIdIndex < othersId.Length` and `lockOtherIndex` conditions still gate whether anything spawns after that. A test should use ids with increasing distances. It should check that each one spawns only once `distance` reaches its own value, and that the last entry spawns without an out-of-range read.